Screen analytics tags are wrong on several screens. The waybill detail screen reports itself under MailToMyAddress / WaybillDetail, and other screens carry similarly mismatched feature labels. Each screen should report the feature it actually belongs to and the screen-level section within that feature, so metrics dashboards group screens correctly.

Right now the waybill detail view model overrides AppFeature with MetricAppFeature.MailToMyAddress and AppFeatureSection with MetricAppFeatureSection.WaybillDetail. That groups waybill screens under an unrelated feature, and the waybill list likewise claims NominatedDelivery / OrdersList. The cause is that the labels were probably copied between screens rather than chosen from a coherent scheme. I'm moving to a two-level model. The feature names the product area, Waybill here. The section names a generic screen role, Detail here, and List for the waybill list. That way the same section values get reused across features, and I avoid minting a combined value per screen.

The same scheme has to apply across the other view models: Velverel, Security, Application, PaymentsReceipts. Where no section makes sense, such as the generic payment screen, I return null rather than an Undefined placeholder. Renamed or removed enum members will break any other references, so I still need to check every consumer of those values. A test should pin each screen's feature/section pair. For waybill detail that pair is Waybill plus Detail.